The test project repeats the same setup in several files: private detectors, wrapper dispatchers and copies of the small simulation data file. The dispatcher tests carry their own text-source detector and a wrapper around the shared dispatcher helper just to check a few string conversions. I want the dispatcher tests to use the shared simulation helpers directly, with no extra private fixtures, so that the suite has less duplicated scaffolding to keep in step.

DispatcherTests currently defines a private TextDetector. It claims any path that starts with "/Text/" and returns the text after that prefix. A private NewDispatcher calls SimulationTestHelpers.NewDispatcher and then adds that detector. ValuesConvertToTheTypeAsked uses it to check a hex string converting to ulong (0x2A), "11.2.3" converting to Version and "false" converting to bool, and that "/Text/-1" requested as ulong throws DetectionException. This is the only reason the file references PvtDetector, IDetectionDispatcher and the DetectionEngineDispatcher namespace.

I'm removing the detector and the wrapper, and bringing SimulationTestHelpers in with a using static so that the existing NewDispatcher() calls resolve to the shared helper. The "/Text/" assertions go with the detector, because nothing else answers those paths. The DetectionEngineDispatcher using becomes unused and can go too. I'd rather drop this local fixture than move TextDetector into the helpers: the other test files are also shedding their private copies (the inline simulation XML in ConformanceTests, the LPC bridge constants elsewhere), so the helpers should hold only what several files share. Whether the hex, Version and bool string conversions are still exercised somewhere else still needs a look. If they are not, that coverage is knowingly dropped.

The remaining assertions keep their checks: "/Test/TestUlong" as string, "/Test/BogusArray" as ulong, the ten-element "/Test/TestArray", and the DetectionException when "/Test/TestString" is asked for as a Version. These should pass unchanged against the helper's dispatcher. I also need to check that no other NewDispatcher call in the file depended on the text detector, and that the static import does not make any name ambiguous.